HUD icons misbehave in two ways. First, two icons that use the same texture and blend but different sorting end up sharing one material. One of them then draws in the wrong render queue, so a background icon can end up over the HUD or the other way round. Second, a bottom cutoff shifts an icon by a share of the whole screen's height instead of the icon's own height. Also, once the cutoff goes back to the full rectangle, the icon's UVs are not reset, so it keeps showing a cropped frame. Icons should keep their own sorting, cut off relative to themselves, and fully undo a cutoff.

In HUDIcon, GetMaterial caches materials in matSet keyed by BlendType and then by texture. The shader, though, comes from GetShader(type, sorting), and sorting is not part of the key. Whichever sorting asks first for a given blend and texture creates the material, and every later icon gets that same material back. I will key the outer dictionary by the shader string that GetShader returns. That captures blend and sorting together and stays correct if GetShader ever maps two combinations to the same shader. Adding sorting as a third dictionary level would work too, but it would duplicate identical materials whenever the shader is the same.

UpdatePosition computes the corner points ur and ll using Screen.height*cutoffSettings.bottom. That is a share of the screen, while left, right and top are all scaled by rect.width or rect.height. Bottom should use rect.height in the same way. The method also calls SetUV only when cutoffSettings.isAbnormal is true. So when a cutoff returns to the normal rectangle, the mesh keeps the old cropped UVs. I will call SetUV every time. It costs a little per update, but UpdatePosition already seems to run only when the icon is dirty.

While in this area I notice two more problems. The RectangleCutoff constructor assigns through the properties, and those may have side effects or clamp against fields that are not set yet, so it should write the backing fields directly. OnDestroy also leaves the per-icon mesh alive, so I will destroy it there. Both changes are small, and tests will not cover them directly.

The tests go alongside the other GUI tests, under an M11 tag in the header comment. The first test puts a normal-sorted icon and a background-sorted icon on the same texture. It asserts that their sharedMaterials differ and that the background icon's material is the one GetMaterial returns for normal blend with background sorting. The second test builds a HUD camera with a HUDIconLayer and uses a 200×100 rect at (100,100) with bottom set to 0.5. It checks that the transform's position matches the screen point 200 from the top, within a small tolerance, and that uv[2].y is 0.5. It then resets bottom to 0 and checks that uv[2].y is 0.